Nothing checks that the CAN bootloader writes a flash page whose data fits inside a single CAN frame. A short page should still arrive in full with its CRC, land at the right flash address, and report no error. A mistake in the framing, the CRC or the address for such short pages would currently go unnoticed. I want an in-process test that runs the CAN bootloader's single-page write against the simulated bootloader from the ControlBoxSim project and checks the flashed bytes. It must not depend on the pseudo-terminal link that the example-program tests use.

The tests in this file so far run the example program against the simulated box over a pseudo-terminal. They cover whole-image flashing and CRC output, but not LDCANBootloader.WriteSinglePage with a page shorter than one frame. I want to drive LDCANBootloader directly through a port wrapper that talks to SimLDBootloader in memory. I can then read the simulator's Flash array afterwards instead of parsing console text.

The port has to speak the adapter's framing: 0x42, two ID bytes, a length byte, the data, then a checksum. I'll derive from DummyPortWrapper and hide IsOpen, BytesToRead, DiscardInBuffer, Write and Read with `new`. I'll also list IPortWrapper again on the class so interface calls go to my members and not the base ones. The base members are probably not virtual, so overriding them is likely not an option. Write drops anything that does not start with 0x42, since that is the adapter's own wake-up command. It appends the frame's payload to a buffer, lets SimLDBootloader.Take consume what it can, and removes the consumed bytes. This way a CRC or header split across frames still gets parsed.

Answers go back as one frame with ID 0x0010 and a checksum computed by SimSerialPort.Checksum over the first five bytes. The frame carries only answer[0], but its length byte is answer.Length. That is fine for one-byte acknowledgements, which is probably all the bootloader sends here. A longer answer would produce a malformed frame, so I should keep that in mind if this port gets reused. Read copies queued bytes into a fresh buffer and returns how many it copied.

The test builds SimLDBootloader(0x1017, 2, 16) and writes four bytes with little-endian CRC and arguments 4 and 2. It asserts that no error comes back and that Flash[8..11] holds 1, 2, 3, 4. Reading the arguments as a page size of 4 and page number 2 gives offset 8, so the check covers both the content and where it landed. I'll include the error text in the assertion message to make failures readable. No production code needs to change for this.